The console host decides whether to register the scenes by checking whether Engine.loaded is null. That ties registration to a callback that Start itself overwrites and that other code may set or clear. If something sets Engine.loaded before the first Start, the scenes are never registered. If something clears it, they are registered twice. Scenes should be registered exactly once, however many times Start runs.

Run's command parsing is also hard to follow. The time argument is read in two different ways, and the "Done" message depends on a trailing check of the command name. The parsing should read one way for every command, and what each command prints must stay the same.

Start currently calls Scenes.Register only when Engine.loaded is null, then sets Engine.loaded to a logging lambda. That works for repeated Start calls only while nothing else touches Engine.loaded. Registration state and the load callback are different concerns. Probably the engine or a harness can set or reset that field independently, which would skip registration or run it again. I will keep a private static flag in Host, check it, and set it after registering. That makes "once" explicit and independent of the callback.

In Run, the old code computes `numbers` by running float.TryParse over every word after the command. It relies on `seconds` holding the last parsed value, which only works because All evaluates the words in order. For "hold NAME S" that check is false because NAME is not a number, so hold parses w[2] itself in its own branch. Steer then calls float.Parse on w[1] after `numbers` has vouched for it. I want one rule: the time is always the last word. I will parse it once into `seconds` with a `timed` result. Steer gets its X through TryParse into its own variable, so there is no throwing Parse in the chain.

Output for scene and show stays as it is. Neither printed "Done" before: scene prints through the loaded callback, and show prints its own dump. Rather than keep the after-the-fact test on w[0], I will handle scene and show first and return early. Every other branch that falls through then prints "Done: " plus the trimmed line unconditionally. Unknown commands still return after their usage message, and so does click or hold on a missing object. In the click/hold branch I will pass the screen point straight to Frames instead of reassigning `pointer`. No later code uses it, so nothing changes there.

I need to check some edge cases. "wait" and "steer" with a non-numeric last word must still fall through to the unknown-command message. Steer with a non-numeric X must too, because TryParse fails the condition. "hold NAME" with a bad time must fail as well, since `timed` is false. "click NAME" does not look at `timed`, so a click on an object whose name parses as a number is unaffected. Parsing stays invariant-culture throughout. Alongside this, the scene builder makes buttons deeper and renames the gate trigger box. Those changes should not need anything from Host, but Find's name lookup is worth a glance against the new name.

A test should call Start twice and confirm the scenes are registered once. It should also set Engine.loaded before the first Start and confirm registration still happens. For Run, I would pin down the printed output of each command: "Done" for wait, steer, key escape, click and hold; none for scene and show. It should also cover the unknown-command message for malformed numbers in wait, steer and hold, and the "No active object" message for a missing click target.